A child window placed inside a show window does not land at its given left/top offset from the show's corner. Its screen position also mixes in the parent's own position divided by the DPI scale. The child should sit exactly at the parent's corner plus its offset at any DPI setting.

The test currently works out the child's expected screen position by taking the show window's position from Win32.GetWindowPosition and dividing it by the scale from BKScreen.GetDpiSize(1). It adds that to the 40/30 offset and then adds the show's position again. The parent's corner is therefore counted twice, and partly in scaled units. This probably matches a placement routine elsewhere that converts the parent's screen position into logical units before adding the child's offset. That is wrong, because a child's coordinates are relative to its parent, so the parent's position should play no part beyond being the origin.

I'll fix the placement code so it uses the offset relative to the parent alone. Whether the 40/30 offset itself needs DPI scaling still needs a look in that routine. The test should then pin down the plain relation: the child's screen position equals the show's position plus (40, 30). The expected value should not be built from the scale at all, so it cannot hide the same mistake again.